On the third paper choice (the cost ledger form), printing only a later page starts it at the wrong row. Page 1 of that form holds one row more than the pages after it. When earlier pages are skipped, though, every one of them is counted as holding the larger number. Printing page 3 alone should begin at the same row where page 3 begins in a full print.

In the loop that skips pages not in printPageSelectNumList, each skipped page takes lineNum + 1 rows whenever cmBox_Paper.SelectedIndex is 2. That is right only for page 1. Each later skipped page moves printPos one row too far, so the first printed row drifts forward by one for every skipped page after the first. The simplest fix is to use the pageChk the loop already has, and allow the extra row only while pageChk is 1. That matches how the printed pages are laid out. Keeping a separate counter or adjusting printPos afterwards would be more code for the same result. The running totals collected while skipping then also cover the correct rows. After page 1, printPos / lineNum + 1 still gives the next page number, because the single extra row does not push the division over a boundary.

The test should pin this down with a concrete case. It takes account 2 from the sample ledger and pads it to 60 rows, as the comment intends, by adding copies of its rows. It picks the third paper and end month 11 and selects only page 3. It then expects exactly one page, starting at row 55, which is 28 + 27.